The "which GUITexts are visible" query is written out twice: once in the test suite's helper and once inline where the harness prints the screen state. If the two copies drift, the tests can assert against different texts than the screen dump shows. I want one shared definition, used by both the tests and the screen printout, so they always agree.

Right now GameTests has its own private static Texts() helper. It takes Engine.objects, gets each GUIText component, keeps the non-null and enabled ones, and returns their text. Program's Show() builds the "texts:" line with that same Select/Where/Select chain written inline. This is plain duplication. The fix is to give Program one public static Texts(), have Show() join its result with " | ", and delete the test-local helper. The end-screen test then calls Program.Texts() in both assertions: once checking for the exact four strings, and once checking that "Thanks for playing!" is gone after the wait.

I put the helper in Program rather than the tests because Show() needs it at runtime and Program is already reachable from the tests. The other direction would make production-side code depend on the test class. Behaviour should stay the same: same filter, same order. While I'm in Show() I'll also fetch the scoreHolder component once, using a null-conditional, instead of calling GetComponent twice. The existing end-screen test already covers exact ordering and the flashing text disappearing, so it pins the shared helper.